The customer master entry form addresses its grid columns through a long set of loose per-column constants (SPc_simetype, SPc_Lrm, SPc_simejyokenNm and so on). Their names are inconsistent, and they do not follow the column naming that the supplier master form is moving to. That makes the two forms harder to maintain side by side, and a misplaced column index is easy to miss. Each grid column on this form should be named once, in one consistent scheme shared in style with the other master forms. Screen behaviour must not change: every value must land in the same column as today.

Today this form writes and reads the spread sheet through loose constants. When a parent customer is copied into a row, about fifty cells are filled, from SPc_nyuukngrpkbn down to SPc_JidoMeigi. CreateSimeTypeString reads SPc_simetype and SPc_simeymd1. The closing-type dialog handler reads and writes SPc_simetype, SPc_simeymd1, SPc_chuketmd and SPc_honketmd, then puts the combo text into SPc_simejyokenNm. SetCurrentName builds the label from SPc_Cd, SPc_Lrm and SPc_Rrm. The names mix lower and mixed case (SPc_jidobankcd next to SPc_JidoSitenCd), and some give little hint of what the column holds. SPc_Lrm and SPc_Rrm are the two customer name columns, and SPc_simejyokenNm holds the closing-type display name.

The supplier master form is being moved from sprMaster.genm* members to an enmCol enumeration. I want this form to follow the same pattern, so that every column is an enmCol member with a readable PascalCase name. Where a clearer name exists I will take it: Nm1 and Nm2 for the two name columns, SimeTypeNm for the closing-condition name column, and Ysn_t_day, Ysn_t_gak, Ysn_r_day and Ysn_r_gak for the planned-receipt cells. I could keep the constants and only tidy their spelling, but that leaves a flat list with nothing grouping it, and it would diverge from the sibling form. An enum puts the columns in one type, lets the editor list them, and matches the approach taken elsewhere.

The main risk is silent misplacement. Each enmCol member must carry exactly the integer the old constant had, otherwise values shift into neighbouring columns without any compile error. I will check every member against its former constant, and pay most attention to the renamed ones and to the name columns that sit right beside their code columns (SekPrnFlNm, TaxProcFlNm, JidoKozaSyuNm and the rest). The supplier form wraps its members in CInt when indexing Cells. Here I plan to pass the enum members directly and rely on the implicit widening from enum to Integer. I still need to confirm that the project's Option Strict setting accepts this.

Behaviour inside each statement stays exactly as it is. Cells that use .Value still use .Value and cells that use .Text still use .Text. JIDO_HIKI_YOUHI still becomes True only when the stored value is 1. The planned-receipt cells are still cleared to "" and 0 rather than copied from the parent. CInt on an empty SimeType cell still gives 0, so the monthly branch is chosen only when the type really matches genmSimeTuki. The dialog handler still sets the name cell after index 0 is reselected, so the name picks up the freshly built string. The change flag still goes through m_chgCol, which I leave alone.

Beyond these methods, the rest of this partial class probably uses the SPc_* constants too: initialisation, validation, saving and column setup in the designer or other partial files. Those all have to move to enmCol in the same pass. Once the old constants have no users I can delete their declarations, so nothing is left pointing at two names for one column. I also need to check whether any shared helper or other form takes these constants by name.

For testing, I want to load a row from a parent customer and confirm that every cell, including the name columns and the direct-debit fields, sits where it did before. I will set the closing type through the dialog and check that the monthly and other strings and the SimeTypeNm cell come out correctly. I will also select a row and confirm that the current-name label still shows the code followed by both name parts.